Building drift-bottle, encryption-key, recharge and fish-gain messages is clumsy and easy to get wrong. A new request object has no protocol id until every caller remembers to set the right one by hand. Decoding an incoming response always takes two steps: create an empty object, then feed it a byte buffer. I want each request to carry its correct protocol id as soon as it is created, and each response to be built straight from received bytes in one step. The message definitions should also stop importing the game-logic namespace, so they depend only on their own types.

Right now the drift-bottle record and takeback requests inherit from MsgHead but rely on the implicit parameterless constructor, so protocol_id stays at its default until a caller assigns it. Every send site has to know the matching MsgType value. Forgetting it, or picking the wrong one, produces a header that the server will probably misroute. On the response side, protoDriftBottleQueryResponse, the record and takeback responses, protoEncryptKeyNotify, protoExchangeRechargeNotify and protoFishGainItemsNotify all expose getData(ByteArray). Callers therefore have to create an instance, wrap the buffer and call getData themselves.

My fix puts that knowledge in the classes. Each request gets a parameterless constructor that sets protocol_id from its MsgType entry: PROTO_DRIFTBOTTLE_RECORD_REQUEST and PROTO_DRIFTBOTTLE_TAKEBACK_REQUEST here. Each response and notify gets a constructor taking byte[] that wraps the bytes in a ByteArray and calls getData. I could instead add a static factory or a central dispatch table keyed by id. But the classes already own their packData/getData pair, and a constructor keeps the id next to the layout it describes. The sibling message files are getting the same two shapes, so the pattern stays uniform across FishStructs.

One C# detail drives the details. Once a class declares a byte[] constructor, the compiler no longer supplies the implicit parameterless one. Any existing code that does new protoDriftBottleTakebackResponse() would then break. So each response also gets an explicit empty parameterless constructor, and the byte[] overload chains to it with : this(). Field initializers run either way, so the List instances on vecBottleRecord and hitData already exist when getData fills them. Chaining also means any setup I later add to the default constructor applies to decoded instances too. In other files some lists are currently left null, and those need initializers so decoding does not fail. In this file both lists are already initialized. Response constructors deliberately do not set protocol_id, because getData probably reads it from the header.

The using FishLogic directive looks unneeded by these message types. Removing it keeps the structs free of a game-logic dependency. I still need to build the project and confirm nothing in this file actually resolves a name through that namespace. I also need to check that every MsgType constant I reference exists with exactly that spelling.

Tests should cover three things. Each request's protocol_id after plain construction should equal its MsgType value. For each response, packData into a ByteArray and then construct a new instance from those bytes; every field should round-trip, including empty and non-empty lists such as vecBottleRecord and hitData. The parameterless constructor should still compile and give an empty, non-null list.